Barrel explosions ignore distance. The player always loses a flat 20 health however close they stand, and enemy hit zones take the full configured explosion damage anywhere inside the blast. The player's damage doesn't even follow the configured value. Explosions should deal their configured damage scaled down with distance from the blast centre, falling to nothing at the edge, and the same rule should apply to the player and to enemy hit zones.

In the explosion's overlap loop, a collider on layer 9 gets a hard-coded 20 through HealthController.ExplosionDamage. Colliders on layers 11 and 13 get the raw explosionDamage through their Surface's damageBase.ApplyDamage. So nothing depends on how far each collider is from transform.position. I want all three cases to pass a single per-collider `damage`. The player then uses the configured strength like everyone else, and the distance falloff sits in one place instead of being repeated in each case.

The scene test fixture sets explosionDamage to 50. I'm raising it to 100 so the falloff numbers come out readable. The barrel test has to change with it. Today it expects the player at 80 and every enemy dead. I'll move one enemy to a spot inside the blast but near its edge. Then the test can check that this enemy survives with exactly the predicted loss, which the old flat damage could never produce.

The test gets a small helper, Blast, that computes the expected damage for a transform. It assumes the blast is centred at (0, 1, 10) with a radius of 5, and that damage falls off linearly from 100. The player at (-2, 1, 8) is about 2.83 away, so its health should end near 56.57 and the HUD fill should read 0.57. The far enemy's head apparently registers twice and its body once. Its health should be 100 minus twice the head's share minus the body's share, compared to two decimals. I'll also keep checking that the body's rigidbody still gets knocked around.